When a player looks up someone's rank on the ranking screen, the server's answer arrives but carries nothing we can read. Today TSM_RANK_RESULT is an empty message, so the client can't show whose rank it is, their place, or their score. The result message should expose the player name, place and value so the screen can display them.

Right now TSM_RANK_RESULT in the PROTO_RANKING namespace has a constructor and the extension object and nothing else. Whatever the server puts in the reply, protobuf-net has no members to map it to, so the data probably just lands in the extension bag. The ranking panel needs to build a line like "name, place N, value" from the reply, and it reads that through lResult.Name, lResult.Index and lResult.Value. I'm adding three optional members in the same generated style as the rest of the file. Name is a string with tag 1 and an empty-string default. Index and Value are uints with tags 2 and 3, using TwosComplement.

The tag numbers and types have to match what the server actually sends. That needs a look against the server's .proto. If they don't match, fields come back silently as defaults rather than failing. The sibling protocol files are getting members added the same way, such as TSM_CONFIG awards and the battle point rows and gifts, so I'm keeping the generator's format instead of hand-writing some other structure. A test should round-trip a TSM_RANK_RESULT and check that an absent Name reads as an empty string, not null.